Two lookup helpers in the Sudoku solver copy their index parameter into a one-letter local, C or R, before using it. The alias adds nothing and makes the grid lookups harder to read. They should use the parameter directly, with no change in behaviour.

There are two helpers that scan the boolean Grid. One goes over a list of Rows and keeps the rows whose cell at a given column is true. The other goes over a list of Columns and keeps the columns whose cell in a given row is true. Each one first copies its index parameter into a local (int C = ColumnIndex, int R = RowIndex) and then indexes Grid[Rows[i], C] or Grid[R, Columns[i]]. The locals are plain copies of value-type parameters and are never changed, so they are only noise. Readers have to map C and R back to what they mean.

I'll delete both locals and put ColumnIndex and RowIndex straight into the Grid indexing. Nothing else needs to change. The loops, the == true checks and the Answer lists stay as they are. There are no new edge cases, because an int copy behaves the same as the parameter. A test should check that both helpers still return the same filtered rows or columns, in the same order, for a known grid.